When a change order is edited in the explorer, the Files tab lets a user detach a file even when that file belongs to an item that is associated with the change order. The association between the change order, the item and its file must stay consistent. Detaching such a file should be refused and the user told why, with the file still listed afterward.

The Files tab of the change order detail form is hosted in FileAttachmentControl. Its DetachSelectedFiles currently drops whatever rows are selected in m_list, with no check of where a file came from. A file that is present because an associated item (its iteration in ItemIterationIds, its master in AssociatedItemMasterIds) points at it can therefore be removed from the list, even though the item is still associated. The fix belongs in DetachSelectedFiles, or in whatever it calls. Before removing a selection it should check whether any selected file is tied to an associated item. If so, it shows a message box captioned with Resource.DetachFileTitle and leaves the list as it is. I still need to check whether that resource string already exists or has to be added.

The test should set up a file, an item that references it, and a change order associated with that item. It opens CO.Edit, switches to the files tab by setting index 3 on m_tabControl, selects "Tied.ipt" and calls DetachSelectedFiles inside a DialogScript so the message box is captured. It should pin two things: the last dialog caption is Resource.DetachFileTitle, and "Tied.ipt" is still in files.Files. That proves both the warning and the refusal.